Several gameplay bugs need fixing, each with a regression test. When a creep takes a hit, a tower's own freshly fired shot in the preceding projectile slot can hit that tower in the same frame. A creep's health bar can reappear a minute after a hit, because the timing only uses the seconds-within-minute value. A creep with an empty route that gets blocked tries to step back to a waypoint that does not exist. A rush creep standing exactly on the player's centre moves to an invalid position. Damage, visibility and movement should all behave consistently.

The in-game collision loop walks projectiles by index i. When a creep consumes projectile i, the projectile is swapped out and i steps back. The tower and barrack loops are only guarded by i >= 0, so they then test whatever projectile sits in the earlier slot. If that is a tower's shot still at its own centre, the tower hits itself. I plan to remember the slot as shot before the creep loop and guard the building loops with i == shot. That stops them both when i drops below zero and when i moves back to an already handled slot. The test puts a tower shot just before the player's shot and asserts that the tower keeps maxHealth and that the tower shot survives.

Unit.hit stores lastHit from TotalGameTime.Seconds, and Update compares against Seconds, which wraps every minute. Exactly 60 seconds later the difference is about zero again, so the bar shows. Switching both sides to whole TotalSeconds, the way Building.hit probably records them, fixes this. The test checks shouldDrawHealth right after the hit and again after Frame(60).

In Creep, a blocked move restores the old position and decrements CurrentPointIndex, wrapping to path.list.Count - 1. With an empty Path that is -1, and path.Get(-1) probably fails. Skipping the step-back when finishedPath is set fixes it, assuming an empty route leaves finishedPath true, which I need to confirm. The test places a routeless creep in the map's bottom-right corner and asserts it stays there.

TranslateToPoint normalizes target - getCenter(). When the two points match, that vector is zero and Normalize most likely yields NaN, which corrupts absolutePosition. Returning early on a zero direction keeps the unit in place, and the rush test will assert this. Separately, InitializeHealthBar should dispose the previous game's textures before creating new ones. That has no test here.